The relation client reuses one query object across calls, so filters leak between them. Fetching relations for an inventory after an earlier call can still be narrowed by a leftover "non-asset products only" flag or location filter. Fetching for a location can still carry an old inventory id. Each of these fetches should return exactly what its own argument asks for, whatever was called before.

Today `GetAllForInventoryAsync` sets only `_queryDto.WarehouseInventoryId`, and `GetAllForLocationAsync` sets only `_queryDto.WarehouseInventoryLocationId`. Everything else on `_queryDto` keeps whatever an earlier call left there. The doc comments even describe this carry-over as intended. On a reused client instance, a call for a location followed by a call for an inventory quietly intersects the two, and an `OnlyNonAssetProducts` flag set earlier keeps hiding asset products. The cause is the shared mutable `_queryDto`.

The smallest fix is for each method to reset the fields it doesn't own before setting its own. The inventory method clears `OnlyNonAssetProducts` to false and `WarehouseInventoryLocationId` to default. The location method clears `OnlyNonAssetProducts` to false and `WarehouseInventoryId` to null. I'd rather not rebuild `_queryDto` per call, because the base class probably holds on to that instance and other fields may be set elsewhere; that needs a look. The method above in this class, whose body is only partly visible, probably needs the same treatment. The doc comments need updating to state the reset behaviour.

A test should call the location fetch and then the inventory fetch on one instance, and check that the second query carries no location id and no non-asset flag. It should also check the reverse order.